Output and user messages are sometimes not delivered. When more than one handler is subscribed to the output-window event or the user-message event, raising it throws ArgumentException instead of notifying anyone. Every subscriber should get the message, each one without blocking the processor. Separately, stopping the timeout timer when it is already stopped throws on a null timer. That stop should do nothing rather than forcing callers to check first.

Today Processor__sendAsyncMessageToOutputWindow and the DisplayMessageToUser raiser call BeginInvoke on the event delegate. Asynchronous BeginInvoke only works on a delegate with exactly one target, so as soon as a second handler subscribes it throws ArgumentException, and the comment near the output dump even says so. I could restrict subscribers to one, but that is an arbitrary limit. Instead I walk GetInvocationList() and queue each handler onto the ThreadPool with QueueUserWorkItem. Each handler still runs off the caller's thread, so WPF handlers still have to marshal to the dispatcher and I keep that comment. One handler throwing no longer stops the others from being scheduled. The foreach variable is captured per iteration in current C#, so each closure calls its own handler. Both stale comments about BeginInvoke need rewording.

StopTimeOutTimer currently dereferences _dispatcherTimer directly, so callers must check IsTimerStarted first or it throws. I swap the field to null with Interlocked.Exchange and dispose only a non-null result. That makes repeated or concurrent stops harmless, because only one caller gets the live timer. Tests should subscribe two handlers to each event and assert both receive the message with no exception. They should also call StopTimeOutTimer twice, or with no timer started, and expect no throw.